Running Collect Now with the progress dialog shown is unreliable under Mono. The gather thread writes straight into the progress dialog's labels and bars, refreshes it and closes it, though the dialog lives on its own thread. Windows copes with that; Mono's painting can crash. A big mailbox makes it worse. I want collection with progress shown to run to the end, write the card files and leave the explorer and settings windows open and usable, on Mono as on Windows. The settings and advanced dialogs also restore the dialog from other threads.

Today the gather code touches gdlgProgress directly from the gather thread. It sets lblOverall and lblFolder text, steps pbOverall and pbFolder, sets their Maximum and Value, calls Refresh, and at the end sets m_blnAllowClose and calls Close before joining gthrProgressThread. The dialog, though, is created and pumped on gthrProgressThread. The test helper's own note says Mono's painting can crash while the gather thread updates a shown dialog, which is why only one test shows it today. That is the cause: cross-thread control access that Windows tolerates and Mono does not.

The fix is to run every update on the dialog's thread. I'll add one small module-level helper that takes an action. If the dialog's handle exists it Invokes the action and returns; if there is no handle (never shown, or already closed) it just runs the action on the calling thread, since there is no message loop to marshal to and touching a handle-less control from here is harmless. Between the IsHandleCreated check and the Invoke the dialog can close, so I catch InvalidOperationException only when the handle is gone afterwards, and fall through to running it inline. Any other InvalidOperationException still propagates.

I choose synchronous Invoke rather than BeginInvoke. The existing flow depends on order: the bars must be set to Maximum before stepping, and Close must really happen before gthrProgressThread.Join, or the join could wait on a dialog that never got the close. Invoke keeps the code reading as it does now. The cost is one round trip per item in the calendar, contact and task loops. That is probably fine next to the Outlook calls, and the existing Sleep(0) after each update can stay. I'll not bother with InvokeRequired, because it reports false when no handle exists, which is exactly the case I want to handle explicitly.

Each update block becomes a lambda passed to the helper. The per-folder block captures fldSelectedFolder, which is fine because Invoke runs it before the loop moves on. Grouping several property sets and the Refresh into one lambda keeps them atomic with respect to painting. The early exit in the tasks loop that fills pbFolder to Maximum, and the end-of-calendar fill, need the same treatment, since they read and write the bar too.

Other callers have to change too. The write module disables btnCancel before deleting old card files. The settings dialog and the advanced dialog restore WindowState and Activate the progress dialog while a gather runs. All of them run on threads other than the dialog's, so they go through the same helper. I should search for any remaining direct gdlgProgress access outside these spots.

For a test I want the case that used to crash: a sample mailbox grown by hundreds of calendar items, contacts and tasks, with the explorer displayed and Collect Now clicked from settings with progress shown. The test should check three things. The run ends with the success message. The settings dialog and the explorer are still visible, enabled and have handles afterwards. The card holds exactly the calendar, contacts and tasks files, with the expected contact count. The CollectNow helper's comment should drop the warning that only one test may show the dialog.